When opening communication to an MC4 fails after the USB port has opened, the port is left open. One case is the instrument refusing because its partner communication option is missing. The next open or other use then runs into a stale port. A failed open should leave the port closed and still report the original error.

Right now the open path clears the data buffers and calls _usbPort.OpenPort with the calibrator's communication ID. It then calls GetCalibratorInfo and caches the contents tree from "/data/cal" through CommHandler.LoadCalibratorContents. Either of those two calls can throw. An MC4 without the partner communication option is one likely source, and other code probably raises that refusal. When that happens the exception leaves the method with the port still open, and nothing else closes it.

I'll put the two calls after OpenPort in a try block. The catch will close the port and rethrow, so the caller still gets the original exception and sees exactly what it sees today. I'm not using try/finally, because the port has to stay open when the open succeeds. If OpenPort itself fails, the port never opened, so that call stays outside the try.

For tests, I'd attach a simulated MC4 with its partner communication option turned off and try to open it. The original error should come back out. The port should be closed afterwards, and a later open with the option enabled should work. The chain tests already set this option on each simulated unit, so they're a good place for this.